When the year-end personal achievement approval step runs its custom business logic, a failure in the HR_BPM_Achievements stored procedure is swallowed. DoCustomBusiness always returns an empty string, so the workflow treats the step as successful even when the procedure reported an error or threw. The caller should get the failure message back, and an empty string only on success. Separately, the duplicate check in the DataTable-based overload reads the role codes the opposite way from the XML overload. Both overloads should agree that "2" means division general manager and "1" means project manager.

Right now DoCustomBusiness calls Business2BPM and ignores its outcome. Business2BPM is void and drops whatever DataSource.RunProc returns for HR_BPM_Achievements. The catch block does put a replaced message and code -999 into a local ReturnCode, but nothing reads that object afterwards, so the method always falls through to return "". A failing procedure, whether it signals with a result code or throws, never reaches the workflow engine.

I want Business2BPM to return the ReturnCode from RunProc, and DoCustomBusiness to assign it and return result.Summary when result.Code is negative. I'm assuming RunProc hands back a ReturnCode whose negative Code means failure. That matches how -999 is used in the catch, but I should confirm it. The catch also needs to return its Summary instead of falling through. I considered keeping Business2BPM void and throwing from it when the code is negative. That would route everything through the existing catch, but it would also run every message through GetReplacedMessage and add a throw just to build a return value. Returning the code keeps the two paths separate. A zero or positive Code still means "", so success behaves as before. Because the signature changes from void to ReturnCode, I still need to check other callers of Business2BPM. Callers that ignore the value compile the same way, but any that override or reference it need a look.

The duplicate-check overload that takes TaskID reads CeoDt and PMDt. Its comment says "1" is the division GM and "2" is the project manager, and the branches follow that. The comment above the check openly says this is the reverse of the XML overload. Since type is set from whichever table has data, the reversed mapping sends each role to the wrong branch compared with the other overload. I'll flip both the branch conditions and the comment so that "2" checks CeoDt and "1" checks PMDt, and fix the inline comment on the type declaration to match. I should also check that the code which assigns type uses the same convention, so that the branches and the assignment agree.

For tests, I want one that calls new UserAchievements(5).DoCustomBusiness("5", "2", "", "0", null, "1") in a setup where the procedure fails, and asserts the result is not the empty string. That pins down that procedure failures are now visible. The surrounding tests wrap some calls in WithSession. Whether this call needs that depends on whether SystemUsers.UserID works without an HTTP context, which I should verify.